The mouse handling in this Ribbon control is hard to follow because the down, move and up routing and the hit test all reach the two scroll bars through the single-letter accessors `n()` and `m()`. Nothing in those names says which one is vertical and which is horizontal, so anyone reading or fixing the scroll-bar routing has to trace the accessors first. I want those call sites to say plainly which scroll bar they are talking to. Behaviour must stay exactly the same: the same bar receives each event, and the hit test returns the same codes.

Today the three mouse routines follow one pattern. If the items panel takes the event, it is forwarded and the routine returns true. Otherwise `n()` is checked: if it is non-null and its `Bounds` contain the incoming point, the point is mapped to that control's client space with `PointToScreen` and `PointToClient`, a new `MouseEventArgs` is built, and it is passed to `c`, `b` or `a` on the bar for down, move or up. After that the same is done for `m()`. `HitTest` returns 3 for `n()` and 4 for `m()`. From the bounds logic and those codes, `n()` is the vertical scroll bar and `m()` is the horizontal one, but a reader only learns that by working it out.

I am not changing behaviour. The goal is to make each reference name its bar, so I'll read the bars through the `VerticalScrollBar` and `HorizontalScrollBar` properties. I still need to confirm those properties exist on this class and return exactly what `n()` and `m()` return. If either accessor does more than return a field, for example creating the bar lazily, the property getter has to do the same. Each call site reads the accessor several times in a row, so the getter must give a stable answer on every read.

I considered caching the accessor result in a local at the top of each block. That would cut the repeated calls, but it changes the code's shape more than needed and still leaves the meaning hidden behind `n()` at the point where the local is assigned. Naming the property is the smaller change and reads well at every use. The event methods `c`, `b` and `a` on the scroll bar are just as unclear. Renaming them would reach into the scroll-bar type, though, so I'm leaving them for now and only noting which one handles down, move and up.

The two blocks handle coordinates differently. The vertical path tests `Bounds` against the raw point and then converts it. The horizontal path converts to client space first and then tests `Bounds` against the converted point. I'm keeping both exactly as they are, because this change should be a pure rename. Whether the horizontal test is right deserves its own check and should not be mixed in here.

Every use in the three mouse routines and in `HitTest` has to be switched together, or the file ends up mixing both styles. I'll also look elsewhere in the file for any other callers of `n()` and `m()`. If nothing else uses them, they can probably go once the properties fully replace them.

A test should confirm that nothing observable changed. `HitTest` should return 3 for a point inside the vertical bar and 4 for a point over the horizontal bar. Mouse down, move and up over each bar should still reach that bar with the same client coordinates as before. Events outside both bars should still fall through past these blocks. When either bar is null, its branch should be skipped without an exception.